Three defects in packet handling need fixing. A packet built with 256 data bytes is accepted, but its length byte then reads zero. Changing TargetDevice leaves the header CRC stale, so the packet no longer parses. Compare with ignoreId still fails when only the ID differs. All three should behave correctly and be covered by tests.

The Packet constructor rejects only dataLength greater than 0x100. Byte 8 stores the length, so 256 turns into 0 there. The fix is to reject anything above 0xFF and change the message to say 255. The TargetDevice setter writes bytes 2 and 3 but never updates byte 9, the header CRC. I'll recompute it over the first nine bytes the same way SetID does, rather than make callers fix it up themselves. Compare with ignoreId skips only byte 6. Byte 9 is the CRC, and it covers the ID, so two packets with different IDs always differ there. Byte 9 has to be skipped as well when ignoreId is set.

These packet tests should fix the limit exactly. 255 bytes gives DataLength 255, and 256 throws ArgumentException. A packet retargeted to 0x0304 should parse Ok and come back with that TargetDevice. Compared with ignoreId, two packets that differ only in their ID should be equal, and compared without it they should not. The TCP receive path also gives up on the buffer after a corrupt packet and stops parsing. That is separate work with its own test.